The form's output writer field is named `h80`, which tells a reader nothing about its role. Every thread, helper and chart routine reaches it through that name. It should have a descriptive name, so the code that logs to the rich text box is easier to read and maintain.

Form1 holds an `OutputWriter` wrapped around `richTextBox1` in an internal field called `h80`. The constructor passes `h80.appendLine` into both `Predictor` instances. The sequence thread classes, the helper that prints double arrays, and the chart code all write through `f.h80.appendLine` and `f.h80.appendText`. In this thread's run loop, that means logging the two list counts and each neural data string. The name is opaque, and I will rename the field to `output`. Renaming the field is better than adding a second alias or a property, because an alias would leave two names for one writer.

This is a pure rename, so every `f.h80` reference across the project has to move together. That includes the other thread class, `Helper`, the chart form, and Form1's own uses and the delegates it hands to the predictors. Otherwise the build breaks. The files I have not checked yet may still hold references, and a project-wide search for `h80` should come back empty when I am done. Behaviour stays the same. The right test is that the project compiles and the output box still shows the same counts, data lines and error messages as before.